The scheduler quote object keeps its status as a generic `Status` type. Every other quote carries the quotation module's own quote-status enumeration. The scheduler quote should hold that same quote status, so scheduling and quotation code can compare and pass statuses without converting between unrelated types.

Today the scheduler quote class declares its private field m_eStatus and its public Status property as `Status`. The constructor initialises the field with `new Status()`, and the doc comment notes that the quote therefore starts at that type's default rather than unset. Elsewhere in the quotation code, child quotes expose a `QuoteStatus Status`, and clsQuotation compares its status against `QuoteStatus.None`. The scheduler side is the odd one out. Anything that moves a status between a scheduler quote and a quotation has to bridge two types.

I will retype the field, the property and the constructor's default to `Quotation.QuoteStatus`. I will write it qualified because this file sits in the Scheduling namespace. `new Quotation.QuoteStatus()` still yields the enum's zero value. That is probably `None`, which I need to check, since code that detects an unfilled quote depends on it. Callers that read or set Status, and any serialization of m_eStatus, also need a look. A test should pin down that a freshly built scheduler quote reports the default quote status and that the property round-trips a set value.